The route view's leg labels are inconsistent and read poorly. A commuter's train stretch is tagged by its infrastructure ("rail") rather than by the vehicle. Shopping legs use an abbreviated kind. Freight's road and rail hauls both reuse "Freight"-based names, which blur with the freight kind itself. Players and the overlay code should see kinds that name the trip purpose and modes that name the vehicle. The leg list built by RouteView should be switched to those clearer names.

RouteView walks commuter groups, shoppers and freight routes and yields a RouteLeg for each stretch. Each leg carries a RouteKind and a RouteMode. The commute's middle stretch uses RouteMode.Rail. Shopping legs use RouteKind.Shop. A freight route yields a road haul with RouteMode.Freight and, at the depot or on track, a rail haul with RouteMode.FreightRail. These names mix what a leg is for with how it moves. "Freight" as a mode duplicates the kind, and "Rail" names the track, not the vehicle.

I'm renaming the enum members rather than adding a mapping layer. A layer would leave two vocabularies in play. The modes become Car, Walk, Train, Truck and FreightTrain, vehicles apart from Walk, and the kinds stay purposes, with Shop spelled out as Shopping. The legs themselves don't change. Every call here keeps the same counts, routes and endpoints. The Focus conditions stay untouched: the road haul is still skipped on RouteFocus.Track, and the rail haul still needs a rail route and Depot or Track focus. The driving leg still picks Car or Walk from t.Parked.

The enum declarations and every other place that switches on these members need the same rename, probably the overlay colouring and any legend text. I should also check whether these values are ever written into saves or replays. If they are, a rename by name would break older files, so I need to look at how the save code handles them. Tests should cover these cases:
- A commute through a station yields a Train leg.
- A walking shopper yields a Shopping-kind Walk leg.
- A freight route with a rail haul yields Truck then FreightTrain at depot focus.
- Only FreightTrain appears at track focus.